In the jewelry list, when I select an item and sell my last one, the entry hides, which is expected. But if I then make that same item again through synthesis, the entry stays hidden even though it is back in the mansion's equipment. Its preview stays hidden too. The item is owned again but cannot be seen or reselected in the list until the screen is rebuilt some other way. A restocked selected entry should reappear by itself, together with its preview.

Today a selected UIItem hides its own game object when its stock runs out. After that it runs no Update of its own, so nothing in the entry can notice that the stock came back. UIItemList already handles UIItem.sCurInstItem every frame and compares it with SelectItem. That makes the list the natural place to check. If the current selected item is inactive, has a baseItem, and Mansion.Main.EquipList contains that name again, I reactivate it, and the SelectItem preview as well if there is one. I considered giving the entry some external watcher or a callback on the equipment list. The list's per-frame pass is already there and already owns the preview, so I'll keep the fix in the list. A null baseItem has to be guarded. The existing preview-sync logic then runs as before.

To pin this down I'm extending the synthesis test. The mansion starts with one 明珠 besides five 明珠碎片. I build a jewelry UIItemList with a grid and an item prefab, then select the pearl entry and sell it, waiting until it hides. Then I synthesize and wait until EquipList holds 明珠 again. After a couple of frames for the list's pass, I assert the pearl entry is active. The existing assertions about 玉佩, the consumed fragments and the server-side count stay.